FileLocationManager's path lookup has no test coverage. It needs tests for three behaviours: choosing between several configured folders for the same location, creating a file's folder only when the caller asks for it, and the default base folder. Without them, a change could quietly break where user files are read and written.

The existing tests for FileLocationManager only cover the settings-file round trip. GetPath takes a location, a subfolder, a file name, an index and a create flag, and none of that is exercised. I want to pin down these behaviours. With index -1 and no subfolder or file, MediaFiles should return the first configured entry. Index 1 should pick the second entry and combine it with "sub" and "a.png". Passing false for the create flag must not create the directory, and passing true must. I use two fresh folders from TestFolders.New so the nth-entry choice is visible and the directory check starts from a clean state. I deliberately assert that the folder is absent before the create call, so the test fails if the flag is ignored.

I also want to fix the fallback. With an empty location list, FileLocationEnum.Base should resolve to "Zalrevel Medical" under the user's Documents folder. I build the expected value from Environment.GetFolderPath rather than hard-coding a path, so the test holds on any machine. The sibling test files for long filenames, filters and resource copying get similar coverage at the same time.